The tracker details page does not compile: the altitude and speed unit labels and the ignition On/Off text cannot reach the localized strings in AppResources. The page should build again and show these labels in the device's language, as the rest of the localized app does.

In the main-thread update, the page writes the altitude and speed with unit suffixes and the ignition state as text, all through `Resources.AppResources`. Inside this class, `Resources` probably binds to the inherited Xamarin.Forms `Resources` property, a ResourceDictionary, not to the `ZalmeLia.Resources` namespace. `App` uses that same member in `GetStyles`. A ResourceDictionary has no `AppResources` member, so the lookup fails at compile time.

One fix is to add `using ZalmeLia.Resources;` and write `AppResources` directly, as `App` and the new `TranslateExtension` do. I prefer to write the full `ZalmeLia.Resources.AppResources` at each of the four uses instead. It cannot be captured by the member name, it is plain to a reader at the call site, and it needs nothing at the top of the file. I still need to check other code-behind files for a bare `Resources.AppResources`, since any class inheriting that property hits the same problem. The checks are that the project builds and that the altitude, speed and ignition labels show their text in the culture that `App` sets on `AppResources.Culture`.